Milestones (license process states) on a license type cannot yet be marked as the step that adds a license for a licensed professional. The screen also has no way to add, edit or delete a milestone through the milestone's own interface. We want milestones to carry that option and to be created, changed and removed from the license process manager like endorsement types. Only one milestone per license type should hold the option.

Today ILicenseProcessState exposes flags like IsLicenseNextRenewalDateCalculationRequired and the endorsement status fields, plus AddConstraints and DoesEndorsementTypeExist. It has no flag for adding a licensed professional's license. Callers that hold only the interface also have no named add, update or delete operation, so the screen would have to reach for Component's Add/Update/Delete on the concrete class. I'll add an AddsLicensedProfessionalLicense bool to both interface and class. I'll also add AddProcessState, UpdateProcessState and DeleteProcessState as thin wrappers over Add, Update and Delete, mirroring AddEndorsementType and UpdateEndorsementType on the endorsement type. That keeps the applet coding against interfaces.

The one-per-license-type rule belongs on LicenseType (CheckProcessStateAddLicenseOption), which walks LicenseProcessStates and skips the milestone being edited by ProcessStateKey. So re-saving a milestone that already holds the flag isn't refused. The new flag probably also needs persisting in the store mapping, which I still need to check. Tests should pin down a few things: a milestone can be added, edited and deleted from the screen; the flag round-trips; and setting it on a second milestone of the same license type is refused.